The PDF list test in BerichtTests loads its data straight from the shared sample folder, even though it already makes a working copy. It should read from that copy, so the test never depends on or touches the checked-in sample data and stays isolated from other tests.

Right now ListenAlsPdf builds its Speicher on Daten.Beispiel, the shared sample folder, and calls Laden on it. Only afterwards does it call Daten.Kopie to get a separate folder, which is probably where the generated PDFs end up. So the data comes from one place and the output goes to another. If loading, or anything later in the test, writes into the Speicher's folder, the shared sample gets modified. It also means the test does not really run against the copy it set up.

The fix is to call Daten.Kopie first and build the Speicher on ordner. The line that collects every Schluessel from all Kaesten then reads from the copied data. Everything after that still works unchanged, because the copy should hold the same Kaesten and Gruppen, so Kaesten[0] and Gruppen[0] still match the expected "Hauptkasten" and "Hausverwaltung Nord" names. Whether other tests load Daten.Beispiel directly in the same way still needs a look.